The formula calculator breaks when an element lacks a parameter the formula needs, or when that parameter is not numeric. Such elements should be skipped quietly so the rest still get calculated. Editing the template's formula data should also stop leaking changes back into the shared template. The dialog used for this step should be cleaned up once it closes.

In the per-element loop, each normative data item sourced from Element or Project goes straight to GetParameterValue, and the result is converted with MyUnit.CovertFromAPI. Nothing checks that the parameter exists or holds a double. When it is missing, or stored as a string, integer or element id, the read probably throws or gives a wrong value, and that aborts the whole run. I'll look the parameter up with GetParameter first. If it is null or its StorageType is not Double, I set data to null and break out of the item loop. After the loop, a null data means continue to the next element before building CalculateValue. Skipping is better than substituting zero, because a zero would quietly give wrong totals.

Separately, ResetTemplateFormulaData takes templateFormulaData by ref and changes it. The instance probably belongs to a shared template. So I'll replace it with templateFormulaData.Clone(true) before the reset, which looks like a deep clone; I still need to check what Clone's argument means. The form in the dialog method is never disposed, so I'll dispose it at the end. A test should check three things: an element missing the parameter, or holding a non-double one, is skipped while the other elements still compute; and after a reset the original template data is unchanged.